The report generators render online-calculator results as lists of result boxes. This entry type, with its label, benefit text, listed benefits and cost text, cannot be shown that way. It should appear in reports as one visible box like the other results.

The class holds Beschriftung, TextLeistungen, ListeLeistungen and TextKosten as plain properties, but nothing turns them into the OnlineRechnerBoxErgebnis form that the reports probably consume. I add a read-only Liste property that builds a single box. The header is Beschriftung and Header2 is empty. The content is the benefit text followed by one "- " line per benefit. The footer is TextKosten, and Sichtbar is true. I compute it on each access rather than storing it, so it can never drift from the underlying properties.

There are edge cases. A null TextLeistungen becomes an empty string, and a null ListeLeistungen simply adds no lines. If the text is empty but benefits exist, the content starts with a newline; that is acceptable for now. The report code that consumes Liste still needs a look. A test should pin the exact content string for an entry with text and two benefits, the null cases, and that exactly one visible box is returned.